The master location still marks which rock types it may not receive through the old, fully qualified `SyvoLiaTypes.RockTypeEnum.Back_Fill` name. The rock type enum now lives in `SyvoLia.Baseclasses`, and its backfill member is named `BackFill`, so this code no longer matches the rest of the base classes. Bring it in line so the project builds and masters still refuse backfill.

In the master location class the backfill entry of `AllowedRockTypeToRecieve` is cleared in three places. One is the default constructor. The other two are the version 1 and version 2 branches of the deserialization switch. Each one indexes with `(int)SyvoLiaTypes.RockTypeEnum.Back_Fill` and sets the entry to false, next to `canRecieveRock = false`. Since the enum is now reachable unqualified within `SyvoLia.Baseclasses` and its member is `BackFill`, these references have to become `RockTypeEnum.BackFill`. The slave location and the backfill recipient are being changed the same way. The recipient sets the flag to true. I'm keeping the logic exactly as it is: same array, same false value, same places. I'm not adding an alias for the old name, because one enum under one spelling is the point.

The main risk is the integer cast. Serialized data and the array are indexed by position, so the new `BackFill` member probably needs the same underlying value that `Back_Fill` had. I still need to check that. I also need to search for any leftover `SyvoLiaTypes.RockTypeEnum` uses in other files. A test should build a master and deserialize both version 1 and version 2 data. It should assert that the backfill slot is false and that `canRecieveRock` is false.